In StickerItemsContainer, the local named `num` means two different things. In the count setter it holds the list's size before any growth. In AddNewItem it is the grid position of the item being placed. Both should be named for what they mean, with no change in behaviour.

The count setter in StickerItemsContainer reads itemsList.Count into `num`. If the requested value is larger, it adds items until the list has that many. It then loops from zero to `num` to switch items on or off. That second loop deliberately stops at the old size, because newly added items are probably already active when they are created. Calling the value `count` makes that bound easier to understand. In AddNewItem the same name `num` is actually the slot the new item takes, and row and collumn are worked out from it. I'll call it `index` there.

This is only a rename. The bound stays at the old count, and I'm not recomputing it after growth, because that would change which items get toggled. ReqItemsContainer has the same pattern, so I'll give it the same names to keep the two alike. No behaviour changes, so the existing checks of layout and active state should still pass as they are.